Once a coin has been collected and destroyed, later coins no longer play the coin sound when the player hits them, even though they still add to the score. Every coin hit should play the coin sound, however many coins came before it. Coins are the most frequent pickup, so a sound that goes silent after the first one makes the run feel broken. A test should cover a second coin hit after the first coin is gone.

Each `PropCheck` registers the coin sound in `Awake` under the single key `EnumDataDef.AUDIO.Coin`, and `HitCoin` only calls `PlayAudio` on that key. As I read the `AudioManager`, the first coin to register probably keeps the entry, and the first coin destroyed removes it. After that, no coin has an entry left to play. Giving each coin its own key, or making the manager count who registered the entry, would touch the shared audio code and every other sound that uses it. A smaller fix is for `HitCoin` to register the coin sound again just before it plays. When the entry still exists, that call should do nothing, because the first registration wins. When the entry is gone, it brings it back under the coin that was just hit. I still need to check that registering on a key that is already taken does not throw or leak a source. I also want to update the comment in `Awake` so it describes the real ownership.

For the test, I keep the existing coin and body setup. I place a second coin with its own `PropCheck` well away from the first. After the first coin is hit and the score and hit-effect checks pass, I send `OnTriggerEnter` to the second coin with the body's collider. Then I assert that `IsAudioPlaying(EnumDataDef.AUDIO.Coin)` is true. That second hit also adds its `scoreValue` of 10, so the later score check after the enemy kill must expect 30, not 20.